The admissions business layer no longer offers the prospect financial aid lookup that callers rely on. It lives only in a second copy of the class that is left out of the build, so code using it fails to build. Callers need it back with the same signature and behaviour.

The compiled ProspectFinancialAid class lacks the static lookup that fetches a prospect's financial aid records by school, user and optional aid id. According to the comment I'm adding, only ProspectFinancialAid.2.cs has it, and that copy stays out of the build. Pulling that whole file back in would probably clash with the members both copies define. So I am moving just the missing member into the compiled class, the same way I'm handling the medical lookups and the Duration and AthleticTeam lists. I'm also bringing over the clCCProcessing.CCobj and clEnum usings. Whether the project already references clCCProcessing still needs a look.

I keep the signature exactly as callers expect: schoolId, loggedInUserId, userId and a nullable FinaidId. It passes userId and FinaidId, including a null FinaidId, straight to the provider's ProspectFinancialAidGet and fills the list with cCBO.FillList. Unlike the medical lists, it writes no cLogger entry and loggedInUserId goes unused. I'm matching the other copy here, not adding behaviour. A test should pin down that the provider receives the same userId and FinaidId it is given, for both a null and a concrete aid id, and that the reader fills a list of ProspectFinancialAid.